In `CDefautMotion`, the constructor and `CheckPathBUG` take string parameters named `brownianObj` and `lineObj`. These are the same names as the class's `GameObject` fields, but the parameters hold child paths, not objects. That makes the code easy to misread, and one missing `this.` would silently hit the wrong thing. Rename them so paths and objects are clearly different. Behaviour must stay the same.

Today the constructor receives `string brownianObj, string lineObj` and passes them to `CheckPathBUG`, which has the same parameter names. Inside `CheckPathBUG`, those strings are checked with `string.IsNullOrEmpty` and passed to `obj.transform.Find`. The GameObjects of the resolved transforms are then stored into the private `GameObject` fields of the same names, which only works because the code writes `this.brownianObj = ...`. Every bare use of `brownianObj` or `lineObj` inside these methods means the path string, while the `this.`-qualified use means the field. That shadowing is the whole problem. It is legal C#, but the next edit that assigns or reads the field without `this.` will either fail to compile or, worse, read the string when the field was meant.

I will rename the parameters to `brownianPath` and `linePath` in both signatures and update every use that means the string: the emptiness checks, the `Find` calls, and the argument forwarding. Qualifying every field access with `this.` instead would keep the trap in place for later edits, so renaming is the better fix. I still need to look at the rest of the constructor body and the empty-path branches of `CheckPathBUG` for any bare reference that relied on the old parameter names. The public signature only changes parameter names, so positional callers are unaffected, but any caller using named arguments would probably need updating too. A regression test should build the motion with empty paths and with valid child paths, and check that the brownian and line objects resolve exactly as before.